The Gantt chart window code uses names that say something other than what they mean. The chart background is 0xffffff, which is white, yet the variable is called `transparent`. The grey border colour 0xc2c2c5 is called `darkGreen`. The window's Loaded handler is named `MainWindow_Loaded`, as if it belonged to the main window. A flag in the report-list dedup loop is called `bIs`. Anyone tuning colours or tracing startup gets misled by these names. I want them to describe what they actually hold or handle, with no change in behaviour or appearance.

The window builds its report list by walking the entries. For each entry with a non-empty `ReportCode`, it scans `ReportList` for a matching code and sets a boolean called `bIs` if it finds one. It only adds a new `ReportItem` when the flag stays false. The name `bIs` says nothing about what is being tested. The check is really whether the code is already listed, so `isListed` reads naturally in the `== false` condition. The logic, the `break`, and the comparison stay exactly the same.

In the constructor, the window sets up its view model and DataContext. It then wires `this.Loaded` to `MainWindow_Loaded` and `SizeChanged` to `GanttChartWindow_SizeChanged`. The size handler already uses the window's own name, so the Loaded handler stands out as a leftover. I'm renaming it to `GanttChartWindow_Loaded` to match, and updating both the subscription and the method declaration. The comment inside the handler, about loadData running before InitChart, stays where it is. The handler is attached in code, and I assume no XAML attribute refers to the old name. Still, I should search the project, including the XAML, for `MainWindow_Loaded` before I finish, because a missed reference would break the build.

The colour variables are the most misleading part. Both `drawViewPort` and the main chart-drawing method declare local colour ints. `transparent` is 0xffffff, which in ChartDirector's integer colour form is opaque white, not transparent. Someone reading `transparent` might assume the background alpha is zero, and that is wrong. `darkGreen` is 0xc2c2c5, a light grey. It is used as the XYChart edge colour and as the plot area's edge argument. `white` and `edgeColor` describe the value and the role respectively. The existing comments already say "white background" and "light grey border", so the new names agree with them.

I considered pulling the duplicated colour block into shared fields or constants, since the same five values appear in both methods. That would be a broader restructuring, though, and it adds a member, so I'm limiting this to renames. Each method keeps its own local block. The other colours (`midGridColor`, `lightGridColor`, `hLineColor`) already have sensible names and stay untouched. Every use of the renamed locals needs updating: the `XYChart` constructor calls and the `setPlotArea` calls in both methods. Since they are locals, a missed use would simply fail to compile rather than behave differently.

There are no real edge cases, because the values and call order do not change. The one risk is a partial rename leaving a stale identifier. Another risk is editing a literal by accident while retyping a declaration. I'll confirm that 0xffffff and 0xc2c2c5 are still passed in the same argument positions.

For verification, there is little logic to test. A build proves the references resolve. A quick visual check should show the Gantt chart and viewport with the same white background, grey border and grid colours as before. It should also show that the Loaded handler still runs, meaning data loads before the chart initialises. If there is a test for report-list building, it should still show that duplicate `ReportCode` values produce a single `ReportItem` and that empty codes are skipped.